In the fast-food settle test, the cash payment entry is written out field by field: the cash payment id, the type, the name, the tendered price, the original amount and the change. This is noisy and easy to get wrong. The wanted outcome is a short, readable statement that only gives the tendered amount and the change, while the checkout behaves exactly as before.

Right now the checkout preview for a bill of 103.80 adds a PaymentListItem by hand. It uses PublicClass.Cash_Pmid, pmtype 1, pmname "cash", price 110, originalamount 110 and changeamount 6.20. Only two of those values say anything about this scenario: the 110 tendered and the 6.20 change. The other fields are fixed boilerplate for any cash line, and price and originalamount repeat the same number. I want a small cash builder within this file that takes the tendered amount and the change, and fills in the fixed cash fields. Then the call site reads as Cash(110, 6.20).

The builder has to set exactly the same fields as the inline code, including price and originalamount both equal to the tendered amount. If it did not, FastFoodPreview and the later ShiftService GetBookAmount check would run on different data and the test would change meaning. The numbers must still balance: 110 minus 6.20 is the 103.80 set in checkoutreq.amount. The test's existing assertions on the book amount stay as the guard that nothing moved.